The advanced measurement flow from the asset dashboard has no end-to-end test past its opening steps. Today nothing checks that, once the asset's own sensor cannot be reached and the user goes on, the laser warning shows and can be acknowledged. Nothing checks that the user then lands on the advanced measurement screen and is sent to a sensor scan for that scenario, or that picking a handheld there resumes the same measurement session rather than opening a new one. A test should cover this whole path so that regressions in the navigation or the handheld handoff get caught.

The dashboard tests in this class already open an asset's dashboard and follow menu actions to a page. Advanced measurement is the path that chains the most screens, and none of it past the opening steps is tested yet. The flow goes like this: choosing DashboardMenuAction.AdvancedMeasurement puts up an OK prompt. After that the asset's own sensor is tried. In the test environment that sensor is out of reach, so the measurements fail and a Continue prompt appears. Continuing should lead to ILaserWarningPage, then to a page bound to AdvancedMeasurementViewModel, and from its Continue to a SensorScanViewModel whose ScenarioType is ScanSensorScenario.AdvancedMeasurement.

I plan to drive all of this through the existing helpers, AssetScreenTests.OpenDashboard and SelectMenuItem, plus Do, WaitFor and WaitLong. The step that waits for the Continue prompt gets WaitLong, because it sits behind failed sensor reads. In the scan I will not tap a list entry. I will run the "Pair" command directly with a DeviceModel for handheld "10150010" of SensorTypeKey.HandHeld. Another test's asset may list that handheld as commissioned, so choosing by position or by label would be fragile, and choosing by id avoids that. For this I need new usings: the SDK HandHeld constants namespace, Logic.Model.Navigation for the scenario enum, and the AdvancedMeasurement view-model namespace.

The test should pin down the handoff back to the measurement. I capture the AdvancedMeasurementViewModel instance before the scan. After pairing, I wait with WaitLong until its State leaves ShowOffState.TurningOnDevice. Then I assert two things: Screen.Top.BindingContext is the same instance, so the session was resumed and not rebuilt, and State has reached ShowOffState.AcRemoveM1, the first real measurement step. If I waited for a particular state instead of "not TurningOnDevice", a wrong transition would turn into a timeout. Waiting this way gives a clear assertion failure instead.

Along the same lines, the main-menu tests are gaining coverage too: the menu pages, product info, refreshing the configuration, and firmware update through the scan. That work is separate, but it uses the same Execute-on-scan pattern, so I will keep the style consistent.